The menu-building code that offers "Importeer bibliotheek set" and "Importeer set" still calls the USB-stick detection helper by its old KMD name. The helper is moving to a new name across the project, and these menus must keep working unchanged after the switch.

Both menu builders call DetectKMDUsbDrive. They treat String.Empty as "no stick". Otherwise they use the result as a prefix directly followed by "KMDgII\...". The library menu checks for driveName + "KMDgII\\Libraries". The set menu still shows "Importeer set" with no drive, just as an empty submenu. The backup and export/import handlers elsewhere are moving their calls to DetectQUABEZOUsbDrive, so the detection helper is probably being renamed under that name. Any call left on the old name would then fail to build. I'm only switching the call sites, and the explanatory comment, to the new name. The empty-string contract and the path layout stay exactly as they are.

I'm not renaming the "KMDgII" folder strings. Those are on-stick paths, not code names, and changing them would break existing sticks. The class behind LocalAppDirectory and ProjectDirectory is a separate matter. Some of its references in the startup code are moving from QUABEZOCreate to KMDCreate, the opposite direction, so it needs its own look and I'm not touching it here. I still need to search for any remaining DetectKMDUsbDrive references. A test should pin down two cases. With no stick, both menus appear, and "Importeer set" is empty. With a stick, the library-set entries come from the KMDgII\Libraries folder.